Configuration values written with a dot decimal, such as "0.25", are read as floats according to the device's locale. On comma-decimal devices, for example German ones, they may fail to parse or take on a different value. The same config text should give the same float on every device.

In AppConfiguration's float lookup, the value text goes to float.Parse(value) without a format provider, so it follows CultureInfo.CurrentCulture. Under a culture like de-DE the comma is the decimal separator. "0.25" then either throws, landing in the existing catch path, or is read with the dot as a group separator and comes back as the wrong magnitude. The config format itself always uses a dot, so the device locale should not matter here. I'll pass CultureInfo.InvariantCulture to the parse. That pins the dot meaning without touching how the config is stored, and it is simpler than rewriting strings or branching on culture. I'll also update the comment above it to say the text is dot-decimal.

The test in SystemsTests needs to set CurrentCulture to de-DE, load a config with "0.25" through LoadAppConfiguration, and assert that GetConfigurationFloat returns exactly 0.25f. It must restore the previous culture in a finally block so later tests aren't affected. It should also call Player.Reset first, matching the neighbouring test.